The tutorial step where the AI lands on the player's hall (chapter 2, step 11) no longer builds against the updated common protocol library. It still imports the old `Protocol` and `Protocol.Type` namespaces. It pulls in `common.protocol.g2c`/`c2g` as namespaces, but they are now static classes. It also uses enum members that were renamed, namely the dice move reason and the concert-hall admission money reason. The step should compile again and behave as before: the AI moves to block 1009 by dice roll, then pays the player a hall admission capped at its cash. It should report the same move and money reasons that the other tutorial steps now use.

This step has the AI move to block 1009, the same block the player targeted in Step09. It works out the admission with `CalMoney_Admission_If_Host_OR_TakeOver` and moves money from the AI to the user, capped at the AI's cash. The logic is fine. What breaks it is the shared protocol library, which reshaped its API. `g2c` and `c2g` are now types whose nested members are reached through `using static`, not namespaces. `WhyMove.DICE` is now `ROLLING_DICE`. Admission payments across the tutorial steps used a scatter of names (`NORMAL_ADMISSION`, `AMISSION`, `CONCERTHALL_ADMISSION`, even `RECEIPT_FROM_PLAYER`), and these all now map to a single `ADMISSION_CONCERT`. The old `Protocol` namespaces probably no longer exist, or at least this file doesn't need them.

I'll make the same edits I'm making in the sibling steps (Ch1_Step13/17, Ch2_Step08/10, Ch3_Step13). Drop the `Protocol` usings, switch g2c/c2g to `using static`, and use the new enum names. This file also drops `using common.dto`. I need to confirm nothing here resolves through it, because sibling files keep that import. Aliasing the old names or keeping compatibility shims is not worth it. The whole tutorial is being moved to the new names at once, and keeping them consistent matters more than keeping old spellings. I'll leave the payment cap expression and the coroutine flow alone.

Edge cases to watch: switching to `using static` could bring in nested types or members that clash with names already used here. I should check that `List<MovePassEvent>` still resolves and that no unqualified name becomes ambiguous. A test should check that the step compiles. It should also check that the AI moves to 1009 with `ROLLING_DICE`, and that the transfer uses `ADMISSION_CONCERT` with min(cost, AI money). For example, a cost of 30M against 12M in hand must move 12M.